The troops view-model code names the "user's own troops" value of TroopsOwnerType inconsistently: this file uses one member name while the attack/defense power calculation checks another. The project should use a single, consistent name for own troops everywhere, so it builds and so own troops are reliably recognised and get the user's modifiers applied.

In this file, the owner-type helper returns TroopsOwnerType.This when the owner id is non-null and equals AppModel.UserId, or when the filter is in OwnTroopsFilers. Otherwise it returns Foreigh. Because && binds tighter than ||, a matching filter counts as own whatever the owner is. The category enumeration tags only ThisUserInBunker as This. Meanwhile the power calculation elsewhere compares against TroopsOwnerType.Me to decide whether to use the user's own attack and defender powers instead of the Pure variants. Two different names for the same concept means this probably does not compile against one enum definition, or the check never matches what this file produces.

I'm settling on Own as the single name and updating both call sites. I'll keep the precedence and the bunker-only rule unchanged, since only the name should change. The enum definition still needs a look to confirm that Own exists and that no other callers use This or Me. Tests should pin these cases to Own: a matching owner id, a null owner with an own-troops filter, and the bunker category. Other cases should give Foreigh, and Own should select the modifier-aware powers.